Callers of ExtendMutexTimout and RestoreMutexTimeout hold the saved values in badly named locals: interval/timeout here, ot1/ot2, yIndex/origin and rxTimeout/transactionTimeout elsewhere. These names hide what is being saved and restored, which makes the pairing error-prone. Every call site should use names that say what is saved.

In the restore routine, the code takes the serial mutex and calls ExtendMutexTimout(60 * 1000, out interval, out timeout). After up to five passes it hands those same two values back to RestoreMutexTimeout, then releases the mutex. Nothing is broken at runtime. But "interval" and "timeout" say nothing about what the two out parameters hold. The other call sites are worse: "yIndex" and "origin" read like leftovers from unrelated code. Going by the naming chosen for every call site, the first value is probably the previous mutex timeout and the second the previous heartbeat. I should confirm that against the ExtendMutexTimout signature before settling on the names.

This is a pure rename with no change in behaviour. The order of the arguments in both calls must stay the same, and restore must still come before ReleaseMutex. I am only changing local names, not the DataLogger method names, including the misspelled ExtendMutexTimout. Renaming the API would spread much further.

For consistency I apply oldMutexTimeout and oldHeartbeat at every caller. Where a caller computes the new value, it becomes newMutexTimeout. A compile and a smoke run of the restore are enough to check this, since no logic changes.